Several forms (the display-format form, the add/edit device form and the schedule form) each carry their own private copy of the same small helper that doubles single quotes so typed text stays inside its SQL string literal. The copies are identical today, but any fix or tweak has to be repeated in every form, and a new form could easily forget it or drift. I want a single shared version that every form uses, with the SQL the forms send and the behaviour for nulls and apostrophes staying exactly as they are now.

Right now each form declares a private static SqlText that returns an empty string for null and otherwise replaces every single quote with two. In this form it wraps cboModel.Text when loading FormatDspString, and every field in the Update and Insert built when saving. The device form and the schedule form do the same for DeviceLocation and ScheduledEvents. The bodies and even the comment are word-for-word copies, so this is duplication rather than variation.

The natural home is the data-access class that already owns the connection, SettingsDataAccess, since quoting text for a SQL literal belongs with the code that runs the SQL. I am making it public static there so the forms can call SettingsDataAccess.SqlText without an instance. I considered a global helper class or a string extension method, but an extension would make every string look SQL-aware, and a general helpers class hides the link to the database layer. Moving to parameterised commands would be the larger rewrite: Select, Update and Insert take whole query strings, so their signatures and every caller would change. That is a separate piece of work; this step only removes the copies.

Behaviour has to stay identical: null still becomes "", apostrophes are still doubled, and text without quotes passes through unchanged. In this form I delete the private method and qualify each call, including the szModel value reused in the Count, Update and Insert queries. The device and schedule forms get the same treatment. Other forms or classes may hold further copies or build queries from raw text; that probably needs a search across the project before I consider this done.

A test should call the shared helper directly and pin down three cases: null returns an empty string, a value such as O'Brien becomes O''Brien, and a plain value comes back unchanged. It is also worth checking that a model name containing an apostrophe can still be saved and then loaded again through this form, so the Count, Update and Select paths all agree on the quoted value.